The login history records when a user signs in and out, but nothing records which page the user is currently on. The site frame should store the page name against the user's login history, either on a given login row or on the user's open login when none is given, so administrators can see where each user last was. Logging out goes through the same routine that returns a table, although no result is needed.

Right now the class has one private Run helper. It builds a Hashtable holding Action, nUserID and sIPAddress and calls objMain.GetDataTable on spLoginHistory. setLogout also uses Run, so it fetches a DataTable and throws it away. To record the last page I need two more parameters, sLastPageName and nLoginHistoryId. Run cannot take them without gaining extra arguments that every other caller would then have to pass. So I am moving the Hashtable building into its own Parameters helper, which Run keeps using. The new method adds its two extra keys to that table and calls ExecuteNonQuery. I am moving setLogout to ExecuteNonQuery as well, since it needs no result. The same Parameters/ExecuteNonQuery pattern also appears in the new password class.

The login id is optional. One overload takes nLoginHistoryId. The other passes null, and the stored procedure is meant to fall back to the user's open login. That "SetLastPage" action in spLoginHistory, and the fallback itself, still need checking or adding in the procedure. Callers in the master page also have to call this on each request. A test should sign in, load Forms/Home.aspx, and check that the open login row (dLogoutTime IS NULL) has sLastPageName "~/Forms/Home.aspx". It should also confirm that logging out still works.